Several local variables in the highway generation code have names that say the opposite of what they hold, and readers keep tripping over them. In the track-fitting check, a value named as an angle in radians is actually the sine of the pitch. In the two places that scan the rings for pitch extremes, "bigzz" holds the minimum pitch and "smallzz" holds the maximum, and a comment had to warn about this. Please give these variables honest names so the height-capping and fit-checking logic can be read and trusted. Behaviour must stay exactly the same.

In the segment-fit loop, `angleRadians` is assigned `Mathf.Sin(0.01745329252f * myAngle)`. The argument is the angle converted to radians, but what gets stored is its sine, and that value is the divisor in `absFromThis / angleRadians`. The comment above the division already describes a sine, so the name is the only thing that is wrong. I'll call it `sinAngle`. The existing comment then fits with no change.

The worse case is the pair `bigzz` and `smallzz`. Both places that fill them start `bigzz` at 99999 and take `Mathf.Min` over `rings[i].rotVector.y`. They start `smallzz` at -99999 and take `Mathf.Max`. So `bigzz` ends up as the smallest pitch and `smallzz` as the largest, and one copy carries a comment admitting the names are backwards. The code I'm renaming reads these values inside the `maxAllowedTrackHeight < 99999f` cap. Negative pitches are scaled by `rotVector.y / bigzz` and the others by `rotVector.y / smallzz`. With the old names it looks as though negative pitches are divided by the largest value, which would be a real bug. In fact they are divided by the minimum, which is what makes the ratio land in 0..1. Calling them `minPitch` and `maxPitch` makes that visible and lets me delete the apologetic comment.

I could instead swap the Min/Max calls to match the old names. That would change which extreme each branch uses and alter the track heights, so I won't. A pure rename is the right fix because the arithmetic is already correct.

Edge cases don't change because no expression changes. One oddity stays as it is. If every pitch is zero, the `else` branch divides by a zero `maxPitch`, exactly as it already divides by `smallzz`. Likewise a cap on an all-positive track would divide by a positive `minPitch` in the negative branch, but that branch is never taken then. These are questions for another time and out of scope for a rename. The second scan, the one that builds `xlocations`, declares its own copies under the same bad names. Those need renaming too so both methods agree. I also need to search the rest of that method for any later reads of `bigzz`/`smallzz` so nothing is left pointing at a removed name. The compiler will catch any misses, since these are locals.

Other files are getting the same kind of cleanup: a ray origin height, the takeoff time in the tutorial jump check, and trick progress. Those are separate edits and don't interact with this one. For testing, the goal is identical output. I'd generate a highway from a fixed seed with `maxAllowedTrackHeight` set below 99999 and compare every ring's `pos` against the values from before the rename. That should cover both the negative and non-negative pitch branches and one segment-fit rejection.